Uploading the open company file from the upload dialog does not end with the file in the online library. The upload closes the company file partway through, and the dialog doing the upload is closed along with the file's other windows. The user should be able to enter a company name and serial number in the company information, sign in, and upload the file from the dialog. The file should then appear under File > Library when the online library is chosen, and its data should be stored on the server. This is the main way users move a file online.

Today the view's Controller setter subscribes to CloseAllChildFormsRequest and answers it with Presenter.CloseAllFormsExcept() with no arguments, so every form closes. That is right when the user closes a file and its child windows should go with it. The upload dialog is different: the upload closes the company file while the dialog is still open over it. With no exception passed, the dialog that is running the upload gets closed too. The upload never reaches its end, and nothing turns up in the library.

I want forms that are open modally to survive that request. I'll collect the modal forms from Application.OpenForms and pass them as the exceptions to CloseAllFormsExcept. The other option the code invites is to exempt only the upload view. That would tie a general window rule to one screen, and any other modal dialog that closes the file would break the same way. Being modal is exactly what marks a dialog as sitting over the file rather than belonging to it. Non-modal child windows still close as before. I'll leave a comment in the handler so the exception doesn't look accidental.

The upload also needs the serial number the user recorded in the company information to still be attached to the file after it is reopened. The stored file object builds its Licence from CompanySettings alone. I'll read the SerialNumber kept in the stored CompanySettings when the file is opened and hand it to CompanyFileLicence along with the settings. The lookup uses null-conditional access, so a file without that entry gives null instead of throwing. The constructor change in CompanyFileLicence lives elsewhere, and I'll check its other callers.

For the test, ShowUIViewDialog blocks, so acting on the dialog needs something that runs while it is up. I'll add WhenShown, which polls with a Timer until ViewJoinTests.View finds the view visible, then stops the timer and runs the action. Upload goes through the screens menu to the company information and sets the company name to "Harbour Cafe" and the serial number to "612345678901". It presses "Record" and reopens the file. It then signs in as the upload does first, asserting LogIntoCloud, and presses "Start Company File Up Load" on the upload view. Its result is the CloudFileDisplayInfo returned by the dialog.

OnlineLibrary opens File > Library from the main menu and switches the library combo box to SelectedLibrary.Online. It waits until the list has items, reads each item's text with its second column, then closes the browser. A small recursive Descendants helper finds these controls without relying on their names.

The test pins the whole path. The returned display name is "Company". The online library lists exactly "Harbour Cafe/Harbour Cafe". A data.zip exists under CompanyFiles in the online server folder, in a folder named by the returned Id in "N" format. It installs a recording alert so an unexpected message box is captured and doesn't block, and it signs out at the end so later tests start signed out.